The COM interop declarations for Redemption, such as IRDOFolders, carry attribute flags as bare hex literals like 0x100, and sometimes with a redundant (short) cast. They should say what the flag means, so that whoever checks them against the type library can read them without looking up bit values. The marshalled behaviour must stay exactly the same.

IRDOFolders is declared with TypeLibType((short) 0x1040), and its enumerator, GetEnumerator at DispId -4, carries TypeLibFunc(0x100). Neither tells a reader anything. 0x100 is the FDefaultCollelem bit of TypeLibFuncFlags, so I'll write that enum member instead. The metadata stays the same value, just readable. For TypeLibType, 0x1040 combines two bits. I'll keep it as the literal and only drop the (short) cast, because spelling it as two OR'd enum members gets noisy. The cast is also redundant, since the attribute has a short overload and the constant fits.

The same cleanup has to reach the sibling interfaces: IRDOItems, IRDOIMAPAccount, IRDOHTTPAccount, StringsClass, and probably more. There the 0x40 on placeholder and reserved members becomes FHidden, StringsClass's TypeLibType(2) becomes FCanCreate, and doc comments that cite "TypeLibFunc 0x40" should name the flag instead. DispIds, member order and method signatures must not move. A useful test reflects over these attributes and checks that their numeric values are unchanged.